Under Mono, the menus of the main window do not work: clicking them does nothing useful, because the window is built on one thread and its message loop runs on another. The main window must be fully usable under Mono, as it already is on Windows.

Right now StartMainWindow constructs the MainWindow on the calling thread. It adds the window to mMainWindows so that RefreshProgrammerList reaches it at once, and registers GuiProgrammerChangedEventHandler. Only after that does it start a separate STA thread that calls RunMainWindow. Under Mono, a window's menus work only on the thread that created the window, so a window built on one thread and run on another ends up with dead menus. The fix is to construct the window inside the new thread's lambda, just before RunMainWindow.

The caller still needs the instance to add it to mMainWindows and to attach the handler. The thread therefore signals an AutoResetEvent once the constructor returns, and StartMainWindow waits on it. Only then does it use the window. The STA apartment setting stays. One ordering point I have to accept: RunMainWindow may begin before the window is in the list or the handler is attached, so RefreshProgrammerList or an early programmer-change event could briefly miss it. That is probably harmless, but it is worth a look. If the constructor throws, WaitOne blocks forever. A test should check that the returned thread is the one that owns the window.